Local variable names throughout the game code are unclear or misleading, and that makes the enemy and boss logic harder to read and maintain. In the stage-three boss death sequence, the sprite sheet chosen for a random explosion sits in a variable called `aExplode`. Elsewhere there are names like `temp1`, `dummyTemp1`, a capitalised local `EnemyBounds`, and missile variables whose "top" and "bottom" labels may not match where the missiles actually spawn. I want these locals to have plain, descriptive names that say what they hold. Behaviour, sounds, visuals and spawn positions must stay exactly as they are.

In the stage-three boss code, while the game is not resetting, a large-explosion sound plays and then a number from 1 to 15 is drawn with `random.Next(1, 16)`. A switch maps that number to one of the `Config.ExplosionOne` through `Config.ExplosionFifteen` sprite sheets, and the choice goes into a local named `aExplode`. That sheet is passed to a new `EffectNode`, placed at a random offset within the boss's width and height. The logic is sound. The problem is the name: `aExplode` reads like a verb with a stray prefix, when the variable actually holds a sprite sheet for an explosion. I am renaming it to `explosion` at its declaration, in every case of the switch including `default`, and at the `EffectNode` constructor call. That keeps the compiler's definite-assignment check satisfied, because every path still assigns it.

I could go further here. The fifteen-case switch could become an array lookup, or the unreachable default could be dropped. The existing comment already says the default case is never taken. I am leaving that structure alone on purpose. This is a pure renaming pass, and mixing in a restructure would make it harder to review and would risk changing which explosion is picked for a given random value. The expression `Config.ExplosionFifteen` in the default branch stays as it is.

The same pass touches other files in the same spirit. `temp1` and `temp2` become `escort`, which is fine because each one sits in its own if or else block scope. `dummyTemp1` becomes `laser`, and `EnemyBounds` becomes `screenBounds`, since it is the screen rectangle inflated by the sprite origin. The missile pair is the trickiest one. The offset with Y = 45 places a missile below the muzzle in screen coordinates, yet it was called "top", and the comment beside it says 45 px below. So `missileTop` becomes `missileLower` and `missileBottom` becomes `missileUpper`. The offset vectors keep their values and only the names move. In the remaining files I still need to check that each new name does not shadow a field or another local in the same method. A local named `laser` or `explosion` could collide with a class member.

There is no behaviour to pin down with a new test. What matters is that the project builds and existing behaviour is unchanged. A reasonable check is that the boss death still spawns explosions drawn from all fifteen sheets at the same offsets. For the missiles, the positions should still come out as `position` plus (35, 45) and `position` plus (35, -44), with the same speed rule of adding 2 when the missile would not be faster than the ship.